The payment methods screen sometimes never finishes loading. When the order can't be read again (the network is down, or another buyer has already paid it), the screen stays stuck on its loading indicator, or it crashes. On phones set to a locale such as Indonesian, the wallets don't load either. The screen should stop loading and stay usable in all of these cases.

Right now the view model asks _googleMapsApiService.GetReverseGeocoding for the position using latitude.ToString() and longitude.ToString(). Under a culture like id-ID these format with a comma decimal separator, so the request the API gets is probably malformed. The call also isn't guarded, so a network failure throws out of the method with IsBusy still true. After FetchOrder runs, the code reads SelectedVM.Name right away. FetchOrder only logs its errors, so when the order fails to load (network down, or the order was already completed by another payer), SelectedVM is null and that line throws.

I'll format both coordinates with CultureInfo.InvariantCulture. I'll wrap the geocoding call in a try/catch that reports to Crashes.TrackError, clears IsBusy and returns. After FetchOrder, if SelectedVM is null, I'll clear IsBusy and return, leaving the screen with zero totals as the existing comment already describes. I'm not changing FetchOrder to throw, because other callers probably rely on it only logging. The tests should check both failure cases, network down and order paid by someone else, and assert the screen stays on PaymentMethodView without "(loading)". They should also check that under id-ID the wallet button isn't disabled and loading ends.